The start and end markers of a sound item are given their marker type as the bare numbers 1 and 2. Readers have to guess what those numbers mean. The code should say "start" and "end" by name, so the marker types stay consistent with the rest of the code and are harder to mix up, and behaviour should not change.

In this file the default markers are set up in two places. One is where a null markerEnd or markerStart is replaced. The other is where fresh markers are built and markerEnd.At is set to BufferSize. Both assign MarkerType from literals, 2 for end and 1 for start. Other parts of the codebase are already swapping magic numbers for named constants, such as SoundItem.FORMAT_DX, SoundItem.TYPE_RUNSCRIPT and NOT_FOUND. The buffer thread also drops its own private fade-marker constants, so the marker-type names probably belong on Marker now.

I will use Marker.START_AT and Marker.END_AT, with values equal to the old literals, so serialized marker data and any comparisons elsewhere stay the same. I prefer putting the names on Marker to adding local constants here, which would just spread duplicates again. I still need to check that those constants exist on Marker with values 1 and 2. A test should confirm that a newly initialized item still has start and end marker types 1 and 2, and that the end marker still sits at BufferSize.